The title screen shows the wrong Chinese logo. With the language set to Traditional Chinese, the Simplified Chinese title logo appears, and with Simplified Chinese, the Traditional one appears. Each Chinese setting should show its own matching logo so players see the correct script.

In TitleLogo, the switch over ScenarioManager.LanguageType sets m_logoTitle.sprite from Resources.Load. The Traditional case loads Textures/Texture_TitleLogoSC and the Simplification case loads Textures/Texture_TitleLogoTC. The suffixes are crossed, since SC reads as Simplified Chinese and TC as Traditional Chinese. The English case loads Texture_TitleLogoEN and is fine. The fix is to swap the two paths so Traditional loads the TC texture and Simplification loads the SC one. I could rename the texture assets instead, but that would touch the resources folder and anything else that refers to those files by name. Swapping the two strings in this switch is the smallest and clearest fix.

I should check that the TC and SC texture files really contain the scripts their names suggest. If they do not, the assets are the real problem and the code was only hiding it. Other places that choose per-language textures may have the same mix-up, so they probably need a look. A test should set each language and check which sprite name ends up assigned.